The guardian tests cover Hel's job end to end, but Surtr, guardian 6, who fights in field04Boss, has no such coverage. I want a test that starts Surtr's fight from field01 through his starter and checks the whole job. It should check that he rises into place and that the boss HP bar appears. It should also check that his slam happens and is followed by a return to choosing, that he dies and sets the dead and end flags plus his own guardian flag, and that the game returns to field01. Without this, regressions in the last guardians go unnoticed.

Right now the guardian-C test class drives Hel through a shared path. EnterBossScene places a starter and loads the boss scene, ShowsTheBossBar checks the HP bar, and Strike hits the boss until a flag condition holds, returning the list of enemy states it passed through. After Hel dies, the test checks system flag 0/31 and 20/8. It then waits for ONGURDIAN to clear and for the active scene to be field01. Surtr follows the same shape, so a second test can reuse all of it. The host side needs one more entry in its boss-scene table, mapping 39 to field04Boss, because the scene is chosen by the game's guardian order and not named in code.

The Surtr test enters field04Boss through "SurtrStarter" and finds the Surtr object. It waits up to 400 frames while his enemy state is 0, which covers him rising from below the view, and then asserts his y is 160 to one decimal. Strike then runs up to 3000 frames until flag 0/30, BossDead, is set. On the recorded states I want three things. State 3 (the arms' slam) must appear. A 2 must come somewhere after the first 3, meaning he goes back to choosing, and I express this with Skip from IndexOf(3), which is why System.Linq has to be imported. State 1024 must appear as well. If 3 never occurs, IndexOf returns -1, and Skip with a negative count just yields everything. The Contains(3) assertion comes first, though, so it catches that case.

After two more frames the finisher should have set 0/31 (BossEnd) and 20/6, Guardian06. Then the same wait for ONGURDIAN to clear and the same field01 check apply. I'm not asserting the guardians count directly here. That probably belongs elsewhere, or needs a look at which flag holds it.

Fights like this can stall, for example if the boss is off-screen or never takes damage. To make that easier to diagnose, I'm adding a log line inside Strike every 30 frames that prints the boss position and NowHitPoint. It is only output, so it doesn't change what Hel's test asserts.